Several public fields on CatCollection have terse, unclear names: `cp` holds the tutorial step, `enam` holds the English cat names, and `add`, `FinishedCount` and `TotalCount` do unrelated jobs. That makes the tutorial and mission code hard to follow. They should get descriptive names, with behaviour left exactly as it is.

In catbut, the crossbreed-start handler reads `c.cp` in two places. When it equals 8, the pair's mission timer is set to 1 instead of `3600*(c.FirstSelected+q)`, and the tut1, tut2 and arr2 tutorial overlays are moved. The name `cp` gives no hint that it is the tutorial step, and the 4→8→12 sequence is spread across the finishing scripts. I'm renaming the field on CatCollection to `TutorialStep` and updating every reader and writer in the same pass. That includes this file, catfin, the other finish script, CatCollection's own `cp = 8` when `CollectedCount == 8`, and the test asserting `game.cp` is 12.

A compatibility alias would keep the old name alive, so a plain rename is better. The fields are public and probably serialized by Unity, so I still need to check scene or prefab data that might store a value under the old name. The step comparisons must stay exactly the same. The existing test, which expects step 12 after collecting the tutorial cat, should keep passing against `TutorialStep`.